The unit-handling code across the data conversion bridge is noisy. It is full of redundant numeric casts and short-lived `Unit` locals that exist only to read one property. The logic works, but it is harder to read and review than it should be. The goal is to tidy these spots into consistent, direct expressions with no change in behaviour or in the unit codes produced.

In this file, two places fill `InputRangeUnits` for the as-found proportional data, one on `uploadNextTag` and one on `tag`. Each starts from `instrumentInfo.InputRange.Unit.Id`. When that id is 2000, the code parses `InputRange.Unit.Name` with `Unit.Parse` and uses the resulting `Value` in place of the id. Both places store the parsed result in a local `unit` that is read once and then dropped. I'm tidying the unit code in the sibling files at the same time: dropping `(int)` and `(ushort)` casts around `Unit.Parse`, `DIUnit.Id` and `UnitsMapping`, and inlining similar locals. These two blocks should read the same way.

I'll inline the call as `Unit.Parse(...).Value` assigned straight to `inputRangeUnits`. I'm keeping the `(ushort)` cast on the `UnitsMapping` call here, because `inputRangeUnits` is a local `int`. Parsing and branching stay as they are, so a name that fails to parse behaves exactly as before. Only the temporary variable goes. A test should cover both paths: a non-2000 unit id maps directly, and an id of 2000 whose name parses yields the same mapped `InputRangeUnits` as before.